The launcher's two dialogs, the build speed window and the yes/no/text prompt window, each carry their own copy of the logic that shows a window over its owner. The copies can drift apart. I want one shared path so both dialogs behave the same when the owner is hidden or minimized.

Right now BuildSpeedWindow.AskAsync builds the window and then inlines the owner check. If the owner is visible and not minimized, it uses ShowDialog. Otherwise it centers the window on screen, calls Show, and returns a task that completes when Closed fires. AskWindow has a private ShowAsync that repeats this, and its comment even says "As BuildSpeedWindow". Two copies of subtle fallback logic are a maintenance trap.

I'll pull the body out into an internal static ShowAsync(Window, Window?) on BuildSpeedWindow, turn AskAsync into a one-liner over it, and delete AskWindow's copy. AskWindow's AskAsync, TellAsync and AskTextAsync then call BuildSpeedWindow.ShowAsync. Because the parameter is Window, not a specific subclass, either dialog can pass itself in. I'm keeping it on BuildSpeedWindow rather than adding a new helper class to keep the change small. A test should check that a minimized or hidden owner still gives a task that completes only on close, and that a visible owner goes through ShowDialog.